The data-contract classes are hard to read. In this class (the one with `opType`, `arrayElemFilter`, `commcellGUIDs`, `attrFilter`, `companyGUIDs` and `arrayElemOpType`), every field-id literal carries a redundant `(int)` cast. Sibling contract classes have the same kind of clutter, such as `% (10)` and casts on hex ids. We want these field-id checks and returns written as plain literals, consistently across the contract classes. Every lookup, write, definition and attribute query must behave exactly as it does today. The aim is cleaner code that is easier to review and compare, with no behavioural change for callers.

In this class, the field-id dispatch methods `getFieldValue`, `setFieldValue`, `getElementInstance`, `getFieldDef` and `getFieldAttribute` all switch on `fieldId % 10`. Inside each bucket they compare `fieldId` against a literal wrapped in `(int)`, for example `(int)10358560` or `(int) 12335291`. `getNameToFieldId` returns the same ids as `(int)` casts as well. The spacing of the cast also varies: `getFieldDef` writes `(int) 10358560` and the others write `(int)10358560`. None of this changes any value. It only makes the lines noisier and harder to scan.

The casts are no-ops because every literal here is an unsuffixed decimal integer that fits in `int`. That covers 10358560, 12335291, 2213212, 13801673, 14437549 and 5340259, all well under `int.MaxValue`. C# therefore already types each one as `int`. The comparisons are int against int both before and after. `getNameToFieldId` returns int either way, and constant folding gives identical IL. The background classes follow the same reasoning. The hex ids `0x1ca3ee`, `0x70b271`, `0xaace59` and the class id `0x76300007` are all below `0x7FFFFFFF`, so they are also int literals. Dropping `(int)` there, or the parentheses in `% (10)`, cannot move any id to another bucket or change its value.

I am removing the casts outright instead of replacing the literals with named constants. A constants approach would add new members and spread each id into a second place. These classes already duplicate every id across five or six methods, and another definition site could drift out of sync with the rest. Plain literals keep each method self-contained and match how the hex-based classes will read after the same cleanup. I also leave the `switch`/`if` structure, the bucket numbers and the comments alone, so any later comparison between classes stays focused on real differences.

One edge case needs checking: a literal that does not fit in `int`. It would be typed `uint` or `long`. Removing its cast would then change the comparison type, and inside a `case` it could even fail to compile. I have checked every literal in this class and in the hex-based siblings, and none comes near the limit. Anyone applying the same cleanup to other contract classes should check each literal the same way. Negative ids keep their current handling: `fieldId % 10` gives a negative remainder, or zero for multiples of 10, and no negative id matches any field id, and this does not change. The `(List<...>)` and `(string)` casts on `fieldValue` in `setFieldValue` are real runtime casts from object. They must stay.

The same cleanup belongs in the sibling contract classes, which show `% (10)` and `(int)` on hex ids. It also covers the `((PrimitiveType)(13))` and `((0x1ca3ee))` parenthesisation inside `Fdef` constructor calls, which can become `(PrimitiveType) 13` and `0x1ca3ee` without any change in meaning. Other contract classes probably contain the same patterns and still need a look, so the style ends up consistent.

Tests should confirm that nothing observable moves. For each field name, `getNameToFieldId` should return the same id, and `getFieldDef` for that id should return an `Fdef` with the matching name. `setFieldValue` followed by `getFieldValue` should round-trip each field. For a null list field, `getFieldValue` should yield an empty list and return false. `getElementInstance` should return instances only for `arrayElemFilter` and `attrFilter`, and null for everything else. Unknown ids, including ids in an unused bucket and negative ids, should still return false, 0 or null as they do now.